The transaction voucher form and several neighbouring forms refer to enum members in the shared business layer by names that do not match the layer's current names. This covers voucher modes, column names of the voucher and voucher-line tables, default account headings, order types, cheque-set columns and report types. As a result, the forms no longer build against the business layer. Many of these names are also passed as column names to queries. The forms should use the business layer's current names so that opening, closing, insert and edit flows behave as they did before.

The voucher form branches on `SanadMode` throughout. When `New_Or_Modify` resolves, it sets `Modify` or `New`. When loading, it treats `BeginYear` specially: the accounting-year range is added to the form, lines are gathered from every sanad tied to the year's opening reference, and opening preparation is applied. When saving an empty voucher, it offers to finish the opening for `BeginYear`/`BeginYear2` and to finish the closing for `EndYear`/`EndYear2`. After insert, it flags the opening sanad through `transactionSanadEnum.BEGINYEAR`. Lines are loaded and deleted through `transactionSanad_listEnum.TRANSACTION_ID`. `IsLimitedPaymentEditSarfaslCode` looks up `sarfasls.bankAccounts` and `sarfasls.fundAccounts` in `DefaultSarfasl.sarfaslCodeDic`. None of these names match the business layer's enums any more, so the form does not compile.

I will rename the references and leave the logic alone. The mode mapping is:
- `BeginYear` becomes `FinishOpening`
- `BeginYear2` becomes `FinishOpeningAutomatic`
- `EndYear` becomes `FinishConclusion`
- `EndYear2` becomes `FinishTempConclusion`
- `Modify` becomes `Edit`
- `New` becomes `Insert`

The column references become `transactionSanad_listEnum.transactionID` and `transactionSanadEnum.IsOpening`. The headings become `sarfasls.banks` and `sarfasls.sandooghGroup`.

One alternative is to add aliases with the old names in the enums, but that keeps two spellings for the same concept. The opening column already shows the cost: one form uses `BEGINYEAR` and another uses `Opening`. I'd rather converge everything on `IsOpening`.

The risky part is that these enums are not just labels. Their `ToString()` result is passed to `selectRelToColumn`, `deleteRelToColumn`, `updateColumn` and `updateColumnRelateToColumn`, so the member name probably has to equal the database column name. A wrong pairing here would still compile and only fail at run time. That matters most at the point where lines are deleted and then re-inserted for an existing voucher. I need to confirm in the business layer that `transactionID` and `IsOpening` are the actual column names.

The `sarfasls` mapping is also semantic. I must check that `banks` and `sandooghGroup` are the heading entries for bank and cash-box accounts in `sarfaslCodeDic`. If either entry is missing, the lookup throws. If it points at the wrong heading, the prefix check in `IsLimitedPaymentEditSarfaslCode` silently changes which lines count as limited.

The mode mapping needs the same care. I am assuming that `EndYear` corresponds to the final closing and `EndYear2` to the temporary one, and that `BeginYear2` is the automatic opening. Every caller that opens this form with a mode must pass the matching new member. Otherwise the empty-voucher prompts and the opening handling will go down the wrong path.

The `Edit` rename feeds `ChequeLinesProtectedMode`, so an existing voucher that contains cheque lines must still become protected after the change. `FinishOpening` also controls the `MidYear` check and the final message: for an opening voucher, the "registered" message box is still skipped.

The same renaming has to happen in the sibling forms:
- warehouse vouchers use `kalaLogEnum.sanadAnbarID` and `sanadAnbarEnum.IsOpening`
- order edit access uses `orderTypeEnum.bargashtBuy` and `bargashtSell`
- cheque-set updates use `isUsed` and `chequeID`
- the voucher description column becomes `description`
- the report type becomes `reportFilesEnum.factorOrder`
- the other `TRANSACTION_ID` lookups move to `transactionID`

The project-wide build will show me any remaining references I haven't found yet.

A test should pin down several behaviours:
- Loading an existing voucher turns `New_Or_Modify` into `Edit` and protects cheque lines.
- A new voucher becomes `Insert`.
- A full-year opening gathers lines from all linked sanads and sets the opening flag on insert.
- Saving an edited voucher replaces its lines exactly.
- An empty voucher in each opening and closing mode shows the correct prompt.
- `IsLimitedPaymentEditSarfaslCode` still returns true for bank, cash-box and receivable-cheque codes, and false for blank input.